The main layout cannot build for a signed-in user. Its head script needs the user's asset state and per-session values such as the pending new ticket, and these are not on the user object. Agents' pages and the dashboard break until the user carries them.

Today the User class in namespace LS holds things like Firstdayofweek, the agent flag and a permissions set, but nothing for the page state the layout writes. The main master's code-behind also moves to fields such as dsTabs and hdcache, and its head script probably reads the user's asset state and session values too. I'm adding a public AssetState string, empty by default, that the layout hands to the page as window.assetstate. I'm also adding a TabsLock object so the tab work can be locked per user, and a SessionObjects property.

SessionObjects keeps a Dictionary<string, object> in HttpContext.Current.Session under "SessionObjects" and creates it on first use. I put it in session rather than as a field so the values follow the user's session and not this object's lifetime. When there is no session, the getter returns a new, throwaway dictionary, so anything written to it is lost. The getter still uses HttpContext.Current directly, so code that runs with no current context probably needs a look. The property is typed object, so callers must cast it. A test should check that the dictionary is created once and persists across requests, and that a null session gives an empty result.